The airflow mapping code is hard to read and easy to get wrong. Its helper accessors have names like ReadDerivedValueA–G and ReadDerivedObjectA–C, which say nothing about what they return. Some calculator methods are named backwards. When standard airflow is not used, the supply reading comes from a method called CalculateExhaustOutletState, and the exhaust reading comes from one called CalculateSupplyOutletState. The code looks like it swaps supply and exhaust when it does not. I want every one of these names to say which airflow quantity or state it computes. Calculated results must not change.

MapAirflowResults writes the supply and exhaust mass flows through ReadDerivedValueE. It then builds an AirflowCalculator and reads the two air-exchange actual airflows through ReadDerivedValueF and ReadDerivedValueG. In the branch on ReadStandardAirflowFlag, the standard path gets its readings through ReadDerivedObjectA and B. These wrap CalculateSupplyInletState and CalculateExhaustInletState, which start from standard airflow. The other path assigns supplyData from CalculateExhaustOutletState and exhaustData from ReadDerivedObjectC, which wraps CalculateSupplyOutletState. I checked the bodies. CalculateExhaustOutletState sets ActualAirflow from GetSupplyAirflow, and CalculateSupplyOutletState uses GetExhaustAirflow. So the data flow is correct, and only the names are misleading. Anyone who "fixes" the apparent swap would introduce a real bug.

I could swap the call sites or just add comments, but either would leave the trap in place. Renaming is the right fix, and the names should say what each one computes. Each accessor gets the property or quantity it reads, such as ReadMassflow, ReadStandardAirflow and ReadVelocityFaceStandardAirflow. The calculator methods become CalculateSupplyFromStandardAirflow, CalculateSupplyFromActualAirflow, CalculateExhaustFromStandardAirflow and CalculateExhaustFromActualAirflow. Their wrappers follow the same pattern. No bodies or call order change. The comment saying the calculator is built after the mass flows are written still holds.

The renames reach beyond this method. The helper definitions, the other caller that fills face velocities and airflow sums, and the calculator's doc comments all refer to the old names. Those comments call one method "the inlet" and another "the exhaust outlet", so they need rewording too. I'll also look for any remaining references to the old names elsewhere in the project. A test should pin down that the results are unchanged for both values of the standard-airflow flag. It should check in particular that, without standard airflow, the supply actual airflow comes from the supply input and the exhaust actual airflow from the exhaust input.